After choosing "default values" on the HFC6100LT configuration page, changes I make to the page before writing the configuration are lost. The module receives the defaults instead of my edits. This happens under Mono, where the password dialog seems to reload the page. Edits made after loading defaults must be kept and written to the module, the same as edits made after a read.

In HFC6100LT, the page is reloaded by setting ReadValueFlag to True and then toggling fr.Enabled off and on. The method that loads defaults leaves the flag at True when it finishes. The other Boolean-returning routine that refreshes the page this way does the same. So the page stays in "load" mode rather than "store" mode. Under Mono, a dialog such as the password prompt re-enables the page when it closes. That re-enable reloads the stored defaults over whatever the user changed. The fix is to set ReadValueFlag back to False right after the toggle on both paths, so the page goes back to storing edits, as it does after a read. I'd rather do that than guard the Enabled handler against dialogs. The problem is the leftover flag, not the re-enable itself. Other paths that set the flag still need a look.

The defaults test should change ComboBox1 to index 7 after DefaultMenu and before WriteConfigMenu. It should then check that register 1212 ends up at 7, while register 1000 still gets Defaults(0). The password-word test should set IFWriteContrPassword to False explicitly. A loaded file may have left it ticked, and the test should not depend on earlier state. Word 269 should still keep the module's value.